The result adapter for the kernel check, and many classes around it, are cluttered with redundant casts to object. They appear on string comparisons against the return codes "0000", "2000", "1000" and "1200", on adding messages to the list, on the format call that pads to 76 characters, and on the toArray call. These casts add nothing to behaviour and make the code harder to read and review. The wanted result is the same code with the noise gone, so that return-code mapping, message extraction and padding work exactly as they do today.

Right now the constructor compares returnCodeKp against four literal codes with java.lang.String.instancehelper_equals, and each literal is cast to object. "0000" sets rc to Returncodes.OK. "2000", "1000" and "1200" set HINWEIS, FEHLER and FEHLER_HINWEIS and then call extractMeldungen. Any other code leaves the list empty. In extractMeldungen, a text starting with "VOSZ" is added as one message, and other parts of non-zero length are added with a "DBFE" prefix; each add goes through a cast to object. The padding helper calls String.format("%-76s", (object)dbfe) when the length is under 76 and otherwise takes the substring 0 to 76. getRueckgabeMeldungen casts new string[0] to object[] before calling toArray.

There is no functional problem here, only readability. A string is already an object. The equals, add and format overloads that take object or varargs accept a string without help, and a string[] already converts to object[]. I will drop these casts and leave the rest alone. I keep the outer (string[])(object) cast on the result of toArray, because toArray returns object[] and the method promises string[], so removing it would be a real change in typing. I do not reorder the branches or swap instancehelper_equals for a native comparison, because that would touch semantics, including how null is handled, and this work is meant to be purely cosmetic.

Two points need care. The format call must still bind the string as a single vararg and not as the whole array; since dbfe is a string and not an object[], that should hold, but I want to confirm which overload is chosen. toArray must still pick the overload that takes an array. The same pattern turns up in other classes: StringBuilder.append calls, list adds, DecimalFormat.format with (long) casts, and null checks on enum-like names. Those need the same care about overloads. The format casts in particular need a look, because dropping (long) could select a different overload if the variables are not already long.

Tests should pin the mapping of each of the four codes to its Returncodes value. They should check that an unknown code gives an empty message array, and that a "VOSZ" text yields exactly one message. They should confirm the DBFE prefix on the other messages, and that text shorter than 76 characters comes out padded to exactly 76 while longer text is cut to 76.